Lottery wheel rewards are never actually delivered through the reward managers. A spin "gives" its reward only when tracking runs, so a segment naming a character or a booster is not handed to the manager that keeps that kind. A reward that nobody can keep still counts as a success. Spins should give the drawn reward to whoever keeps its kind, and should answer none when no one keeps it.

Today the reward facade's loop over a list of rewards asks the entries in rewardManagers, in turn, to TryGiveReward until one accepts, and logs a warning when none accepts. That logic is inline in the loop, so nothing outside can ask "give this one reward and tell me whether it landed". The lottery needs exactly that. Its AddReward should return false when no manager keeps the reward, so the spin answers none, and TrackReward should only track.

I'm pulling the Any over the managers out into a public TryGiveReward(reward, amount) and having the loop call it. The facade is probably registered as an IRewardManager itself, so the list can contain it. The new method therefore skips `this`, otherwise it would recurse into itself. A null manager list still yields false. A test should check three cases: a character segment lands in the inventory, a booster named in a pool row lands as that booster, and an unknown id answers null.